The setters for the four account and sub-account list properties in the simple-transaction view model (取引手段勘定科目リスト, 取引手段補助科目リスト, 相手勘定科目リスト, 相手補助科目リスト) run the incoming value through an `as IEnumerable<KamokuEntity>` cast before storing it. That cast reads like a conversion that could quietly turn a value into null, which misleads readers. The setters should store the value directly, with no change in behaviour.

Each of these setters returns early when the new value equals the stored field. Otherwise it assigns `value as IEnumerable<KamokuEntity>` to the backing field, raises OnPropertyChanged, and then rebuilds the dependent sub-account list or updates picker visibility and selection. I need to confirm the property and field types. If they are already IEnumerable<KamokuEntity>, as the assignment compiling suggests, the `as` is an identity reference conversion. It never yields null for a non-null value and never changes the reference. It is pure noise, and it hints at a type mismatch that does not exist. Assigning `value` directly keeps identical semantics. The equality check, the change notification and the follow-up refresh, such as 相手補助科目リスト更新(), all stay as they are.

I considered narrowing the property types to a concrete list or a read-only collection instead. That would ripple into the callers and bindings, and it goes beyond the goal of a no-op cleanup, so I am keeping the declared types. The edge cases to keep behaving the same are a null assignment and assigning the same instance twice. The first should still clear the sub-account selection and hide the picker. The second should still skip notification. A test should set each list to null, to an empty sequence and to a non-empty sequence, then check the raised property names and the resulting sub-account selection. That pins the behaviour down before and after the change.